The dispensation timestamp sent to the external service is built from the server's default date-to-string output. Its format changes with the machine's regional settings, so the payload can carry a malformed date. The value must always be a fixed ISO-8601 UTC-style string whatever the host culture.

Right now `fecha_dispensacion` takes the server time from `LN_GENERAL_ObtenerFecha()` and adds five hours. It then calls `ToString()` with no format, swaps slashes for dashes and the space for "T", and appends ".000Z". That only gives a valid ISO timestamp if the current culture happens to print year-month-day with slashes, 24-hour time and no AM/PM suffix. Under a typical Spanish or US culture it gives something like day-month-year or month-day-year, possibly with single-digit parts or "p. m.", which the receiver will probably reject or misread.

Patching more `Replace` calls onto the culture output would stay fragile. I'll use an explicit "yyyy-MM-dd'T'HH:mm:ss" format with `InvariantCulture`, which pins zero-padding, the 24-hour clock and the separators. The ".000Z" suffix and the five-hour shift stay as they are. A test should check the exact string for a known DateTime under several thread cultures.